On the AD528, a custom maximum set on the left free field output does not survive a reconnect. After I set 500 Hz to 72, make it active, save and reconnect, I should read back 72 and see it active. The calibration setup should also report a free field configuration; after a reconnect it should be Angle0. A later save that only changes a transducer serial must not disturb the maxima already stored on the plug.

Today GetSplMax returns the HL-to-SPL level plus the stored MaxLevels value, with no offset. The plug holds the maximum 20 dB lower than the user's figure; I believe CalibrationSetup.SetValues applies that shift when writing. So whatever is read back through GetSplMax is probably 20 dB short of what was applied, and a save that recomputes maxima from that figure would shift them again. I am adding the 20 dB in GetSplMax and pointing its comment at SetValues, so that reading and writing use the same convention. I prefer this to storing the full value, which would change what is already on existing plugs.

The calibration setup also has no free field setup for products with a left free field output. I will build one in the constructor, only when that output is in SupportedOutputs, and back it with that output's transducer setup. Its configuration is what gets loaded from and saved to the free field plug. GetFreeFieldAngle returns 45 or 90 for those configurations and 0 for everything else, which covers the amplifier plug configurations.

The test should apply 72 at 500 Hz on the left free field output, activate it, save, disconnect and reconnect. It then checks that Maximum is 72, Active is true and the configuration is Angle0. Next it changes the left phone serial, applies and saves again. It checks that plug 0 holds the new serial and that plug 4 still holds 52 at 500 Hz (72 stored 20 lower) and 70 at 1000 Hz. The 1000 Hz check catches a second save that rewrites untouched frequencies.